This table-design class in the pivot query view still pulls in search and hierarchy types through its using aliases: ModifiableRootList, IIndexedSearchHits, ISearchHit, IKeyWithLevel and ITransientHierarchyService. They probably no longer need to be there. The file should depend only on what it actually uses, so that its coupling to the search and hierarchy packages stays honest and is easier to untangle.

The file declares aliases for ModifiableRootList from the preparation implementation package, plus IIndexedSearchHits, ISearchHit, IKeyWithLevel and ITransientHierarchyService from the search and hierarchy packages. From what I infer about the related work in other files, the code that consumed these types is probably moving out or being dropped. That would leave these aliases dangling, and they would keep a false dependency on the search subsystem. I will delete only those five and leave IModifiableList, IRestrictedModifiableList, Presentation and the pritatix.util collections alone, since nothing suggests they are unused.

Before removing each alias, I still need to search the rest of the file to confirm it has no remaining reference to that type. An alias that is still referenced would fail the build. I don't need to replace the aliases with fully qualified names. The real check is that the project still compiles. There is no behaviour change to test, so existing tests for the table design should keep passing.